The slot machine's win-line animation misbehaves in two edge cases. A winning line with no metadata goes down the per-reel parsing path instead of falling back to the default line animation. An empty list of winning lines still starts the repeating animation loop whenever `winLines` is non-empty. Both cases should be handled gracefully.

In `AdditionalLineAnimation`, the code reads `winningLine.Metadata` into `winLine` and then treats it as a comma list of row values per reel, with -1 marking reels outside the win. Nothing checks for a missing string, so a line with null metadata goes straight into that parsing path and probably fails there. The simplest fix is to fall back to `base.AdditionalLineAnimation` when the metadata is null and return early. That keeps the default behavior for plain lines and avoids inventing some placeholder metadata.

The coroutine's early exit only tests `winLines.Count == 0`. An empty `winningLineList` combined with a non-empty `winLines` therefore starts looping. I'll also exit when `winningLineList` is empty and `playOnceOnly` is false, because that is the repeating case that would cycle with nothing to show. When `playOnceOnly` is true, an empty list still runs through once, as it does now. Tests should cover three things: null metadata reaches the base animation, an empty list with looping enabled yields immediately, and a non-empty `winLines` with `playOnceOnly` still runs.